Saving a job's log to XML, or reading its last log time, can fail or return wrong data when another thread adds to or clears the log at the same moment. The list is walked without the lock that guards it elsewhere, so an enumeration can throw mid-save. Log saving and the last-time query should stay consistent and never fail because of concurrent logging.

Today both Save overloads iterate over _log with foreach and take no lock. If another thread calls Add or Clear while the loop runs, List enumeration throws because the collection was modified. GetLastLogTime has a similar race. It checks _log.Count and then indexes _log[_log.Count - 1] as two separate steps, so a Clear between them can make the index invalid. The existing comment in Save already admits the enumeration can fail. I'm assuming the code that adds to and clears _log locks on _log itself, so I'll use that same object and not introduce a new lock. I still need to check that those writers really do lock on _log. If they don't, this change only helps if they are updated to match.

The fix is to wrap each foreach, and the whole Count-and-index block in GetLastLogTime, in lock (_log). That way the check and the read happen as one step. Copying the list first would also work, but it allocates and still needs a lock for the copy, so holding the lock while building XML nodes is simpler. The log is small and per-job, so holding the lock that long seems acceptable. The empty-log case falls back to _startTime, and it should stay inside the lock. A test should run Save or GetLastLogTime while another thread keeps adding and clearing, and check that nothing throws.